When a version update throws partway through CommitTransaction, the database transaction is still committed, so the updates that ran before the failure are persisted and the store is left half-updated. A failure in any update should roll back the whole transaction, and the caller should still see the exception.

Right now CommitTransaction runs its loop of version updates inside a try whose finally calls genericDataAccess.EndTransaction(transaction, true). The doc comment even advertises this, but it means a throw halfway through still ends the transaction with a commit. The earlier updates are persisted while the later ones are missing. Commit should be all or nothing.

I'll swap the finally for a catch that calls RollBackTransaction(transaction) and rethrows with a bare throw so the stack trace survives. The EndTransaction(transaction, true) call moves after the try, so it only runs when the loop finishes cleanly. I'll also rewrite the summary to describe the new behaviour. I still need to check that RollBackTransaction doesn't throw on a half-used transaction, because that would hide the original exception. A test should make one update fail and assert that nothing was persisted and that the exception reached the caller.